The obsolete `GetProduct` overloads that still take an `E_Status` argument carry deprecation messages that point callers to a class named `Cl_ProductFiltr`. No class by that name exists; the filter class is `Cl_ProductFilter`. Developers who follow the compiler warning are sent to a name they cannot find. The warning text should name the real filter type so callers can move to the suggested overload without confusion.

Two overloads are marked obsolete since 1.0.1.7. One takes a SqlConnection, a Cl_ProductFilter and an E_Status. The other takes a Cl_ProductFilter and an E_Status. Both Obsolete messages say the status now lives inside Cl_ProductFilter, which is correct. But the recommended replacement signatures in the same messages spell the parameter type as Cl_ProductFiltr. The method signatures themselves use Cl_ProductFilter. The typo probably comes from the parameter name vrpProductFiltr, which does abbreviate "Filtr", and that spelling leaked into the type name in the message text.

The fix is limited to the two message strings. Each should say Cl_ProductFilter in the suggested signature. I am not renaming the vrpProductFiltr parameter. Changing a public parameter name could break callers that pass named arguments, and the parameter name isn't what confuses anyone. The Polish wording, the version tag and the obsolete status stay as they are, and method behaviour is untouched. It would be worth searching the project for other "Cl_ProductFiltr" occurrences in messages or docs. A test isn't really warranted, though a reflection check that the ObsoleteAttribute message names an existing type would pin it down.